The drag-and-drop hover logic in the button bar is hard to follow and risky to touch. One timer and a handful of state fields do three jobs: opening a group after a short hover over its header, auto-scrolling the item list near its edges, and resetting all of that when the pointer moves on. Their names (gv, hj, hk, hm, hl, hp) say nothing about which job they serve. The names should say what each piece of state means, so the hover-to-open and auto-scroll paths can be read and fixed safely. Drag-over behaviour must stay exactly the same.

The drag-over handler does one of two things depending on where the pointer is. When the point is outside itemsArea, any running auto-scroll is cancelled. If the pointer is over a group, gv gets a 400 interval, hp stores that group, hk is set, and the timer starts, so the group opens after a pause. Inside the items area, a pending group-open is cancelled first. Then GetAutoScrollMode decides what happens next. A result of 2 sets hm, and a result of 1 sets hl. Both also set hj and start the timer at 100. Any other result stops the timer and clears the flags. The same stop, dispose and clear sequence appears in several places, including the cleanup path in the other file.

None of this is broken. The problem is readability: single- and double-letter field names hide which flag belongs to which behaviour, so every edit means tracing the timer back through each use. I am renaming to match the role each field plays. gv becomes dragTimer. hj becomes autoScrolling, hk becomes openGroupPending, hm becomes autoScrollDown, hl becomes autoScrollUp, and hp becomes dragOverGroup. The down/up names come from which GetAutoScrollMode result sets each flag. Before I commit to those names, I need to check that the timer's tick handler really scrolls down for hm and up for hl. I am leaving the other opaque names in this handler, such as ji, jn and the a overloads, for a separate pass so this change stays a pure rename.

I could also pull the repeated stop-and-reset block into a helper, since the code plainly suggests it. I am holding back for now. The copies differ slightly: the else branch in the items-area path does not clear hp, and the order of steps varies. Merging them would quietly change behaviour, and this change is meant to change none. The renames have to reach every reference: the field declarations, the tick handler, the cleanup method in the other file (including its comment), and any other spot that reads these fields. I will do it with a compiler-checked rename rather than text search, so nothing is missed.

Tests should fix the current behaviour in place. Hovering over a group header starts the timer at 400 and records that group, and the group opens when the timer fires. Dragging near an edge of the items area starts a 100 interval timer with the matching direction flag. Moving back into the middle stops the timer and clears the flags. Leaving the items area while auto-scrolling, or hitting the cleanup path while the timer is running, clears all of the state.